The master key field on the encryption screen only rejects keys whose first character is not a digit. A key like "12ab" gets through validation and into encryption. Any key containing a non-digit anywhere should be rejected with the existing "contains non-digits" error.

The pre-encryption check runs `CType(MasterKey.Text, Char)`, which looks only at the first character, and passes it to `Char.IsDigit`. If the first character is a digit, the whole block is skipped. That block holds the "Key Needed" case, the other gibberish cases, and the final non-digit message. So mixed input with a leading digit goes straight to encryption, and whatever parses the key later probably fails or behaves oddly. I'll keep the existing first-character test and add `OrElse Not MasterKey.Text.All(AddressOf Char.IsDigit)`, so the same error branch handles any non-digit in any position. I'm keeping the first test because `All` returns true for an empty string, and the leading-character check is what currently pushes empty or placeholder text into the branch. I'll also update the comment on the fall-through message to say "holds a non-digit".

One edge case: `Char.IsDigit` accepts Unicode decimal digits outside 0–9. Whatever later converts the key to a number still needs a look for that. Tests should confirm four things. "12ab" and "1a" now get the non-digit MsgBox. "abc" behaves as before. "Key Needed" still reaches its own message. "1234" proceeds to encryption.